Exported daily-report CSV breaks when a device field contains a double quote: a location like Hall "B" comes out unescaped, so spreadsheets misread the columns. Such values should be wrapped in quotes with inner quotes doubled, so the export stays valid CSV.

My guess is that daily_report.generateCSV writes each selected property value straight into the row. A PPLocation such as Hall "B" then arrives as raw text with bare quote characters. Most CSV readers treat that as malformed and may shift or merge columns. The fix belongs in how one field is formatted. If a value contains a double quote, double every inner quote and wrap the whole field in quotes. Plain values should stay exactly as they are. The existing generateCSV1 assertion, which expects the unquoted "127.0.0.1,p,M1,Printer,Hall,...", depends on that. Commas and newlines inside values need the same quoting, so I will handle them in the same place rather than in each caller.

For the test I call generateCSV with a single StorageData whose PPLocation is Hall "B". I select only the PPLocation column, with the header Location. The output must be exactly the header line followed by "Hall ""B""" and a trailing newline. That fixes both the escaping and the row layout.